The cart page crashes in two everyday situations. If a product in the cart no longer comes back from the shop service, opening the cart throws instead of showing the other lines. If a user clears a quantity field, or leaves non-numeric text in it, and then recalculates, the page throws. The cart should open with the products the service still returns. A quantity that cannot be read should leave that line's quantity unchanged. The network clients used for the total and the transport cost should also stop piling up on every call.

When the cart rows are built, the code asks REST for each cart item's product and takes `products.First()`. An empty list from the service throws right there, and the rest of the cart is never built. `GetTotal` already handles this case quietly: it loops over whatever list comes back, so a missing product adds nothing. I want the row building to match that. I'll take `FirstOrDefault` and skip the item when it is null, rather than showing a placeholder row the total would not agree with. On recalculation, each quantity `Entry` goes through `int.Parse`, which throws a FormatException on empty or non-numeric text. I'll switch to `int.TryParse` and only assign `crtSC.Q` when it succeeds, so an unreadable entry keeps the line's existing quantity. The page is rebuilt after recalculation anyway, so the user sees the kept value.

`GetTotal` creates a new `WebClient` for every cart item and never disposes any of them. One client in a `using` around the loop is enough, since the calls run one after another. `GetCostTransport` creates a fresh `HttpClient` on each call. I'll use the shared client on `REST` instead, which the login and register changes probably rely on too. I still need to check that it exists and carries the same base settings.

A test should open the cart with an item whose product the service returns as an empty list, and check that the other rows appear and nothing throws. It should also clear a quantity entry, recalculate, and check that the page reopens with the old quantity.